The fuel gauge arrow points the wrong way. Its angle is computed from the horizontal centre offset on both axes, so on a 1920x1080 frame it aims off-target. The arrow should point at the gas station from the screen's real centre point.

In FuelArrow, after clamping lsScreenPos to the screen edges, lsDir is built by subtracting GameplayManager.instance.lrXMod from both the x and the y component. lrXMod is the horizontal offset, so the y component is shifted by the wrong amount. Atan2 then measures the angle from a point on the diagonal, not from the frame's centre. The fix is to subtract lrYMod from y. The same copy-pasted slip sits in PizzaArrow and PizzaDeliveryDetection, so I fix all three together rather than leave the arrows disagreeing. Those two also subtract 90 degrees, while the fuel arrow uses the raw Atan2 angle.

A test should pin the arrow's rotation. It can take the arrow's local position, push it back out along its direction by the amount it was pulled toward the centre, and compute the angle from (lrXMod, lrYMod) in the 0 to 360 range. That value should match the arrow's z euler angle within tolerance. For the pizza and house arrows the expected value is offset by 270.